A long web-service call from the add-in can hand back the wrong result or throw the wrong error. While it waits, the editor keeps pumping messages, and that can start a second call into the same service wrapper. The calls then overwrite each other's shared state. Each call should always return its own result and raise its own error, even when calls are nested this way.

Today StartAsyncOperation clears the shared fields ex and operationResult and stores a new worker in the field t. It starts the worker and spins on Application.DoEvents until the worker stops. A message handled inside that loop can re-enter the add-in and call StartAsyncOperation again. The nested call replaces t, ex and operationResult. When the outer call resumes, it reads another call's result or error, or misses its own.

The worker methods passed as startProc write their output into those two fields. I would rather not touch every worker, so the fields stay as the hand-off slot. I wrap each worker so it takes a private lock before it clears the fields, runs startProc and copies both fields into locals that belong to its own call. Each wrapper waits on its own local thread. Once that thread stops, it writes the captured values back into the fields just before it checks ex and returns to the public wrapper. A lock taken on the UI thread would not help, because the nested call runs on that same thread and Monitor is re-entrant. So the lock has to be held by the workers.

A nested worker simply waits until the outer worker finishes. The outer wrapper cannot resume until the nested call returns, so its write-back comes after the nested one. The field comment needs updating to match. A test should make a nested call from inside the pump loop. It should check that each call returns its own result and that an exception from one call never surfaces in the other.